Adding sub-subjects from the accounting subject screen does not reliably keep each new entry's identity. When several sub-subjects are added in turn, under different parents, each must appear under the parent it was added to, with the code the server gave it. Its stored node path must be built from that parent and code. Otherwise the subject tree and the saved hierarchy disagree.

The current test adds 建设银行 under 1002, re-fetches DataTreeList and checks only that the name appears among the children of node 1002. That would still pass if the new row showed a guessed or stale SubjectSetCode, or if its NodesPath were built from the wrong parent or the wrong code. The codes in this scenario come from a single sequence (100201, 100202, then 100203 even under 1221), so the code cannot be derived from the parent. The add flow probably computes or carries over a code on the client, or builds the path before the server has answered, instead of taking the code the server returns. I will make the add path use the code returned for each saved subject, and build NodesPath from the focused parent plus that code.

To cover this, the test adds a second sub-subject, 备用金, under 1221 right after the first. It then checks parent, code and name together for every child of 1002 and 1221, so earlier entries must keep their own codes too. It also reads NodesPath back through CSubjectSetDAL.GetAccSubjectBySubjectSetCode and expects "1221\100203". The test no longer re-fetches the tree after adding. I still need to confirm that the form refreshes the existing tree in place rather than replacing the control.